The provider payment helper misspells its parameter as `providerPaymynetInfo`, and the same sloppy naming shows up elsewhere in the helpers: a `Context` parameter called `orderPreviewMain`, a response variable `httpResponseresponse`, a first-room ID stored in `minTimes`, shared preferences held in variables named `context` or `prefes`, and banner text views called `text1` and `text2`. These names are wrong or misleading, which makes the payment and preference code harder to read and review. The names should say what the values are. Behaviour must stay exactly the same.

In the provider payment path, `ProviderPaymentAsync` takes a `ProviderPaymentUidModel` named `providerPaymynetInfo`. It reads `EftPosID`, `Amount`, `ProviderUid` and `NetValue` from it for the `Execute` call with document code "11.1". On failure it uses `ProviderUid` again to post the cancel model (payment method 1) to "Ecr/PaymentMethod". The retry path passes the same object back into `ProviderPaymentAsync`, which runs the whole terminal sale again. On success it posts the model with payment method 2. The typo doesn't break anything, but it appears on every one of these lines and catches the eye whenever someone checks the payment flow.

The fix is a plain rename to `providerPaymentInfo`. It is a private static method, so callers pass the argument by position and the parameter name doesn't leak out. I probably still need to check that no caller uses a named argument. I won't restructure anything: the dialog callbacks, the cancel and success models and the recursion all stay as they are. The point is readability, not behaviour. The recursive retry call and the two lambdas capture the parameter, so every use inside the closures has to be renamed too. Missing one would simply fail to compile, which is a useful check.

The other helpers get the same treatment in the same pass. In `OrderAsync`, `orderPreviewMain` becomes `context`, and that includes the `CatchException.LogFile` call. `httpResponseresponse` becomes `httpResponse`. In the login preferences code, `minTimes` is really the first room ID parsed from the room list, so it becomes `firstRoomID`, and `prefes` becomes `prefs`. In the preferences helper, variables named `context` hold `SharedPreferences`, so they become `preferences`, which also stops them being confused with an Android `Context`. In `BannerHelper`, `text1` and `text2` become `errorTitle` and `errorText`, matching their resource IDs. None of these names are public API except the `OrderAsync` parameter, and a named-argument caller there would need updating.

There is no new behaviour to test. The build itself is the main check, along with the existing payment, order and login flows still passing. If there are tests around provider payment, they should still see the same cancel and success posts and the same retry behaviour.